The saved-user start test covers only the first launch. On that launch the device downloads everything and then goes Home. Nothing checks that a second launch on the same device keeps the download and goes straight from the title touch to Home. A regression there, such as downloading again or landing in Intro, would go unnoticed.

Today SavedUserGoesHome runs the full download on a fresh device where the user picks the sound download. Back at the title, the touch goes Home, and the test checks the user name, the level text and that the server answered HomeShow. The start helper calls host.Program.Start with the root and a Resources string built from the server port, but it keeps nothing. So there is no way to close the game and start it again on the same device while the server keeps running. I need the helper to store that resources string and expose a restart that calls ResetGame and then starts the program again with the root and the stored resources string, leaving the server untouched.

After the restart, the test should wait for the touch prompt and tap. It should wait until the scene is either Home or Intro, so that a wrong branch fails clearly rather than timing out, and then assert Home. Finally it should wait for m_crystal_label to read "50" to show that the home data came back on the second launch.